In the room dialog, a room name that is typed in and is not yet among the saved room names does not go through cleanly. Today it only works if the name was registered in the room preferences beforehand. A typed name should be saved to the room and remembered as a room name. It should show in the room list row. Starting a new room afterwards should leave the name field empty instead of carrying the old name over.

In `GUIElementComboBox`, `lEditable` is true only when a fifth argument is given, is not nil and is true. Otherwise the box is a fixed list, whatever its type. So a type 6 box declared without that argument behaves like types 4 and 5. Text that matches no entry is probably not taken as the value, which would explain why the test has to call `AddRoomName` before renaming. I want the type to decide by default: type 6 is editable, while 4 and 5 stay fixed lists. An explicit, non-nil fifth argument still wins. I prefer this to adding `true` to every type 6 declaration, because the type already says what the box is meant to be, and a missed call site would bring the bug back.

The behaviour around saving probably needs work elsewhere too. Saving a room with a new name should register that name through `RoomPreferencesManager`. `AddRoom` should clear `oDCF_room_name`. I still need to check where both happen. In the test I drop the up-front `AddRoomName` so that it covers the typed-new-name path. After `ButtonSave` it should check three things: `RoomNameExists` is true, a subitem of the first list row carries the new name, and the database row has it. After marking a room, the field should still hold the renamed name, and after `AddRoom` it should be empty.